The UDS TransferData method rejects a block sequence counter of 0 by throwing. This breaks transfers with more than 255 blocks, where the counter normally wraps from 255 to 0. Counter 0 should be accepted so that long downloads can go past 255 blocks.

Right now TransferData throws an ArgumentException whenever blockCounter is 0. The comment tells callers to restart at 1 after 255, since a byte increment past 255 gives 0. The usual UDS behaviour, though, is that the block sequence counter starts at 1 and wraps from 255 back to 0. Forcing a restart at 1 can make an ECU see an out-of-sequence block on large transfers. A caller that just increments a byte would also hit the exception at block 256.

My plan is to drop the guard and let 0 through, logging at debug level through _logger so a wrap is still visible when diagnosing. The comment also needs rewriting to describe the wrap. The null/empty data check and the request layout (SID 0x36, counter, data) stay the same. A caller somewhere may have worked around the old rule by restarting at 1, so call sites probably need a look.

Tests should pin down three things: counter 0 no longer throws, counter 0 is placed as the second request byte, and counters 1 and 255 behave as before.